Under Mono, clicking "new" on the fund-transfer form leaves the cursor on the existing row, so user input edits that row instead of the new one. Saving can also miss values still sitting in text boxes. The form should add and save new transfers correctly on Mono.

Today the new-record handler calls Transfer_FondBindingSource.AddNew() and trusts it to move the binding source onto the new row. On Mono the position stays on the old row, so the bound controls still show, and then edit, the previous record. Since AddNew appends the row, I set Position to Count - 1 right after it. On .NET, where AddNew already moves there, this changes nothing. It probably assumes no sort or filter puts the uncommitted row anywhere but last, which is worth checking. The same fix goes into every form that uses this pattern (Imputation, Client, Magasins and the others).

Both save paths call Me.Validate() before EndEdit, and the comments rely on it to push c5's text into the row, because that binding writes back only on validation. Under Mono this probably does not validate the control that still has focus. ValidateChildren validates every child control, so all OnValidation bindings reach the row before EndEdit and Update. A test should check that after "new", Position is the last row and the bound fields are empty, and that a value typed into c5 without leaving the box is saved.